The registration error path in SAP.Logon.Core is hard to read. It stores the current proxy in a variable with a misleading name, `request2`. It declares `AuthenticationError` in one statement and assigns it in the next. It wraps each throw in a bare block that does nothing. The code should be easy to follow while keeping exactly the same behaviour: the same status codes, the same "service" or "proxy" messages, and the same exceptions.

When registration fails, the code reads `client.CurrentProxy` into `request2`. If there is no proxy, it builds an `AuthenticationError` from `response.StatusCode` and throws a `LogonCoreException` with `ErrorDuringRegistration` and the "Remote service says" text. If there is a proxy, it casts the proxy's `StatusCode` to `HttpStatusCode` and throws with "Remote proxy says". Both branches split the declaration of `ae` from its assignment, and both wrap the throw in a bare block. Nothing is wrong with how it runs, but `request2` suggests a request message when the variable actually holds a `RequestMessageProxy` taken from `CurrentProxy`. That misleads anyone tracing why a proxy message appears.

I'll rename the variable to `proxy`, declare and initialise `ae` in one statement, and drop the extra braces. I could go further and merge the two branches into one throw with a chosen status code and word. I'm holding back because the comment above describes two separate cases, and keeping both branches keeps the message strings easy to find. The following `catch` filter excludes `LogonCoreException`, so these throws still pass through it untouched. I'm doing the same kind of renaming (`dvai2` becoming `deviceUser`) in the migration code. A test should check both branches: with no proxy, the exception carries the response status and the "service" text; with a proxy, it carries the proxy's status and the "proxy" text.